Reading settings fails or misbehaves because the Setting entity carries display names and company flags that come from other tables, yet its table mapping treats them as columns. A company with no settings row yet also gets nothing back, when it should get the defaults. Settings should load cleanly in both cases.

Today DefineStructure maps Setting to TableName and nothing more. So the mapper probably treats every property as a column, including CustomerUsageName, GuaranteeTaxDefaultName, UsageOfFreightName, FreightItemName, SupplierUsageName, SapMultiBranchEnabled and IsBrCompany. Those values are filled from other tables, so queries built from the mapping would likely reference columns that don't exist. The 015 mapping of the same entity already excludes them. I'll follow that and ignore each one on the Setting entity. I'm passing -1 to Ignore, which is its order argument and not a mapping configuration. SettingRow maps to the same table, and I'm leaving it untouched since it doesn't carry these properties.

Separately, Get on the repository can return null when the company has no row yet. I'll have SettingService.Get fall back to a new Setting so callers see the defaults, as the add-on's settings service does. Whether anything downstream relied on null still needs a look. Tests should check two things: a read against a real settings row succeeds without touching the ignored columns, and a company with no row gets a default Setting rather than null.